In the import method of JaldeBex.Import, the local list that gathers the exported-symbol items is called `_fileList`. That name reads like a private field and suggests it holds file names. A clearer local name is wanted so readers see what the method builds and returns. Behaviour must not change.

The method checks that the filenames exist. It then creates a local `List<DllSymbolListItem>` named `_fileList`. For each DLL it adds one `DllSymbolListItem` per `DllExportedSymbol`, pairing the symbol with `dllFileName`. At the end it returns the list wrapped in a `ReadOnlyCollection`. The leading underscore is the usual field convention, so `_fileList` looks like instance state when it is really a local. The word "file" is also wrong, because each entry is a symbol, not a file. I'll rename it to `symbolItems`, which matches the element type and drops the field-style prefix.

This is a rename inside one method and nothing else. The declaration, the `Add` call in the loop and the return statement all refer to the same variable, and all three need updating together. The trial-licence flag and the read-only wrapping stay exactly as they are. No other code can see a local variable, so nothing outside this method needs to change. The existing import tests should pass unchanged. A compile is enough to confirm that no old reference is left.